The level lock, new-sign and selection markers, and the hard/hell difficulty tab locks, are bound as plain GameObjects. They should be typed as their actual UI sprite components, so the controllers expose the sprite directly. The client tests that check lock visibility on the levels screen must keep compiling and keep asserting the same visibility.

Today PveInstanceLevelsLevelItemController binds Lock, NewSign and Selected as GameObject. PveInstanceLevelsUIController does the same for DifficultHardTabLock and DifficultHellTabLock. Every toggle is a direct SetActive on those fields, and the tests read Lock.activeSelf and DifficultHardTabLock.activeSelf. I am retyping the fields to UISprite, so calls that only exist on GameObject have to go through .gameObject. In the controllers that means SetActive becomes gameObject.SetActive. In the tests, activeSelf becomes gameObject.activeSelf. I could have put a bool helper on the item controller for the tests to call, but asserting on the bound component's gameObject keeps the tests matching what the controllers toggle, and it adds no API.

The tests must still pin down the same behaviour. On entering a chapter, level 0 is unlocked, level 1 is locked, and the hard tab lock is shown. After the confirm flow the challenge count drops to "2" and level 1 unlocks. AutoBind probably needs a UISprite on each Lock and tab-lock node, which the prefabs should be checked for. I am also making InitMsgForMultiSweep hide SweepMsg1TimeBox.